When fixing a problem fails with an exception, the fixer still reports it as fixed. A file that could not be deleted, or a registry or task scheduler entry that could not be removed, is marked fixed and may be added to the ignored list. The item then drops out of later scans even though it is still on the system. Items that fail should stay unfixed so users see them again.

Right now each catch block in the fixing loop logs through Utils.Logger.Report_Error and then acts as if the fix worked. In the file branch, control falls out of the catch and reaches the code that sets LastFixedObject from problems[j].ValueName, along with whatever else marks the item fixed. The registry and task scheduler catch blocks go further: they set LastFixedObject and IsFixed to true and add the item to Ignored when that list exists. So a failed delete reads as a success and is hidden from future runs. The exception path should only log.

For the two entry types, I drop those statements from the catch and keep the log call, so IsFixed stays false and nothing goes into Ignored. For files, the bookkeeping comes after the catch, so I add a break in the catch to skip it. I need to check that this break leaves the switch case and not a loop that should keep going over the remaining problems. Any fixed-count or progress display that reads IsFixed probably drops as a result, which is the point. A test should make deletion throw for each of the three types. It should then assert that IsFixed is false, that Ignored does not contain the item, and that LastFixedObject is not changed to it.